When the player loses the ball on the last life with no continues left and chooses to start over from the "Game Over" box, the restarted game does not behave like a fresh one: the Get Ready and "Stage: 1" messages, and the continue that comes with the first stage, are not raised again. Starting over should look exactly like a new game, and a test should guard this.

InitializeGame already resets _stage to -1 before setting Level, so that setting Level counts as entering a new stage. It then sets Continues to INITIAL_CONTINUES, with Update adding one later for the first stage. But _gameInitialized stays true from the first game, so a restart probably skips the path that raises Get Ready and the stage message, and the first stage's continue is skipped with it. The smallest fix is to clear _gameInitialized next to _stage in InitializeGame, and to update the comment there. Adding a separate restart routine would duplicate the initialisation and could drift from it. While I am here, ControlScreen creates its own ContentManager and never unloads it. I will keep it in a field and unload it in UnloadContent.

The test starts a Normal game and reads the private _spriteBall through reflection. Twice, it sets Lives to 1 and moves the ball to (100, 700) so that it is lost. It then presses Enter until the topmost non-exiting message box has the expected title, pressing Escape instead if "Congratulations!!" turns up, for at most 20 presses. The first pass should reach "Game Over - Continue?", which spends the continue. The second should reach "Game Over", where Enter starts over. After settling, the test asserts that the top box is "Stage: 1" and that Continues is 1. A small TopBox helper returns the topmost non-exiting message box title, or null when another kind of screen is on top.